Several overridden methods still use placeholder parameter names such as ab, ac and ad. WriteTokenCode and OnError are among them. This makes it hard to tell what each argument means when reading or extending the code. The parameters should have descriptive names, and behaviour should stay exactly the same.

WriteTokenCode takes an int and a string and forwards both unchanged to WriteSignatureCode. OnError takes an int, a string, an int, four strings, and three ints. When eventSink is non-null, it passes the first eight of those to eventSink.WriteSessionRecord and ignores the last two. None of the names say which value is the message, the position, the context or the offset. I'll rename them message, position, segment, context, level, detail, element, start and offset. I'll leave n alone, since it is probably a code. The same cleanup is going through sibling classes, for example ApplyConfigProperty's parameter becoming property and AttachSink's becoming sink, so I'll keep the naming consistent with those.

This is a rename only. The argument order into WriteSessionRecord must stay the same, and the two trailing ints must still be dropped. I'll leave RaiseNotice's ab for now unless it's clearly in scope. Callers pass these arguments by position, probably, so nothing else should need to change. I should still check for named-argument call sites. An existing test of OnError forwarding should pass without any change.